The value-formatting handler for the CAN ID control has a nullable guard that can never be false, which suggests nulls are handled when they are not. Please simplify it so the code honestly shows what happens, without changing how stored flags update the control.

When e.Value is not a string, the handler unboxes it with (uint) e.Value and stores the result in a uint?. A plain uint converted to a nullable always has a value, so the HasValue check is always true. The guard is dead code, and it wrongly implies that a null value is handled. In fact a null e.Value makes the unboxing cast throw before the guard is ever reached. I could make the null handling real, for example with "as uint?". That would change behaviour, though, so I am keeping this as a pure cleanup: unbox straight into a uint and drop the extra nesting.

The flag logic stays as it is. It sets DisplayExtendedCanId from ExtendedCanIdFlag and IsCanFd from CanFdFlag, and it calls UpdateButtons only when Buttons.Count > 1. After that, e.Value still becomes stringVal or ValueToString(e.Value). A null or a non-uint boxed value fails at the cast both now and after this cleanup. Whether callers can pass such values still needs a separate look. A test should check that a uint carrying each flag sets both properties, that the call is safe before any buttons exist, and that string values pass through unchanged.